In the customer visits search form, two values come back wrong. The visit type returned to the caller is whatever is set in the search filter combo, not the type of the visit the user actually picked. The detail grid's finish quantity column also shows the repair quantity. Callers need the chosen visit's real type, and users need to see correct finish quantities.

When the user confirms a selection, the form fills `_customerVisits` and sets `VisitsTypeID` from `cboVisitsType.SelectedValue`. The comment there even says it takes the value from the search combo rather than from the row. If the combo is left on a broad filter, or the result list holds several visit types, the caller gets a type that does not match the selected visit. I take the value from `dgvCustomerVisits.CurrentRow.Cells["VisitsType"].Value` instead, so it follows the row being returned, and I reword the comment to match.

Two things still need a look. I should check that the grid really has a column named "VisitsType" holding the numeric ID and not a display name. I should also check that `CurrentRow` cannot be null at this point. The surrounding code probably only gets here with a row selected, but I should confirm. A DBNull in that cell would also make `Convert.ToInt32` throw.

The second fix is a copy-paste slip in the loop that formats quantities with `strFormat`. `FinishQuantity` is set from `RepairQuantity`, so the finish column always repeats the repair value. It should read its own field.

Tests should cover two cases. One selects a row whose type differs from the combo's value and checks the returned `VisitsTypeID`. The other loads detail lines where finish and repair quantities differ and checks that each column keeps its own formatted value.